Asking the AE GUI object whether a specific animation is playing returns true for any valid animation number as long as something is playing. Passing a negative number other than -1 also does this. Callers need a true answer only for the animation that is actually playing.

Right now `IsPlaying(playNo)` rejects only a missing `_ae` or a number at or beyond `GetAnimCount()`. For any other `playNo` except -1, it returns `_ae.IsPlaying()` directly. The controller tracks a single playing state and does not know which animation it belongs to, so the number passed in is never compared with `_playNo`. That is why asking about animation 2 while animation 0 runs gives true, and why a stray -2 slips past the guard and gets the same answer.

I'll make the specific-number branch also require `playNo == _playNo`. That one comparison fixes both cases. A negative value other than -1 will probably never equal `_playNo`, so it should come back false without a separate range check in the guard. I still need to confirm `_playNo` is set wherever playback starts and is never left at an odd negative value. Passing -1 keeps its meaning of "anything playing". I'll also look over existing callers that may rely on the looser answer. A test should play one animation, then check these answers: its own number gives true, another valid number gives false, -1 gives true, -2 gives false, and an out-of-range number gives false.